Assembly representatives loaded from the database never carry their status. Loading them by debtor, by debtor and creditor contact, by manual procedure, or by manual procedure and creditor contact all return records without it. Screens and logic that depend on whether a representative is pending, accepted or rejected therefore see a default value. All four lookups should return the stored status.

Right now each of the four read queries against AssemblyRepresentative selects debtor_id, creditor_contact_id, name and document, plus whatever columns come earlier in the statement. The queries differ only in their WHERE clause: debtor_id, debtor_id with creditor_contact_id, manproc_id, and manproc_id with creditor_contact_id. None of them reads status. The fix is to add status to each column list. It goes right after name and before document, because document is the column with no trailing comma. I'm editing all four StringBuilder blocks instead of pulling out a shared column list. That refactor is reasonable, but it is wider than this fix, and keeping each query self-contained matches how the file is written now.

Other parts still need checking. The reader that maps rows to the entity probably uses column names or ordinals. If it uses ordinals, putting status before document shifts document's index, so the mapping code has to change with the queries. The entity probably also needs a status property, and the table needs the column, in case another change adds it. Rows where status is NULL also need care when read. A test should save a representative with a known status, load it through each of the four methods, and check that both status and document come back correctly.